The POV basket submission no longer matches the current order and basket data types, the same as the other algorithm forms. It reads an identifier that basket items no longer expose, sets fields on S05CombOrderData under old names, and keeps the command ID in an unsigned long type. POV basket orders need to build and submit again with the shared command ID and basket name filled in.

The POV basket path takes one time-based ID per submission from TimeToIDUtility.NextTimeID and gives it to every child order as a ulong. It reads x.SecurityID from each basket item and sets icommondId and szBasketName on S05CombOrderData. The shared model has moved on. Items now carry the code as StockID. The order's command field is iCommand and its basket field is szBasket. The VWAP, iceberg and TWAP forms are being moved to these names, and the VWAP and iceberg forms to holding the ID in an int. So this file is probably the one left behind and needs the same treatment. I keep the single ID that is taken outside the loop, so every item still shares one command ID for grouping. Only its type changes, to int, to match what NextTimeID now returns and what iCommand probably expects.

I leave exId, direction and the rest of the initializer alone. The other forms now go through GetExchangeId, so it is worth checking whether exId here is still set in a way that agrees with them. A test should check three things: every child order in one submission carries the same iCommand, szSecurityID equals the item's StockID, and szBasket is the target basket name.